The statement form's controls have unreadable names such as UM0wU9AsEN2, OHFwdN0Qeka and nD6wUUfRlrT. That makes the popup-hiding, tab-switching and note-click logic hard to follow and risky to change. These fields should get descriptive names. Behaviour must stay exactly as it is.

The form's partial class is split across several files, so a field is declared and created in the designer but referenced from the mouse handler, the tab switch, the grid formatting and the cell-click code. EventFormMouseDown hides the detail popup when a global click lands outside dgvSummary, the popup itself and any child of dgvSummary. Its comment already has to name the panel by an opaque identifier, which defeats the point of the comment. I'm renaming the panel to pnlDetailPopup, the tab buttons to tabBtn…, the caption labels to lbl…Caption, the note columns to colNoteNumberLink, colNoteNumberSource and colNoteDataType, and the list fields to names that say what they hold.

This has to be a pure rename. The conditions keep the same operands and order, and every reference must change at the same time, including the designer's creation and layout code and the comments. Otherwise the build breaks. Names I can't yet map with confidence, such as WmqwUdC0X9t, stay as they are for now. A regression check should confirm that a click outside still hides the popup, a click inside it or inside dgvSummary leaves it open, and the first tab still loads on startup.